Several central types in the 꽀 namespace have unreadable single-character names, so code that touches them is hard to follow. The most common are the per-action context type and the per-column field type. Other classes derive from them, and some code casts to them or builds lists of them. These types should get descriptive Portuguese names that match the project's naming style, without changing behaviour, so that readers can tell what a context or field object is.

In TransactionReturn, the context field and its GetContext/SetContext accessors are typed as 꽉. When GetDataTable converts rows, it calls this.GetContext().꾅().꽿(columnName) to get a 꽚 field. It then reads field.꽪() for the output name, uses field.꾉() to skip some columns, and uses field.꾅() to decide on Base64 encoding. Nothing about the logic is wrong, but the names 꽉 and 꽚 say nothing. I'm renaming 꽉 to DadosAcaoServico (the action's data) and 꽚 to DadosColunaServico (a column's data). That fits the Portuguese style of existing names such as MultiConexaoSybase and LogGrupo. In this file the only edits are the field, the accessor signatures and the three local declarations of field. The member names on these types stay unchanged for now, so every call chain remains the same.

The rename has to go through every reference, or the build breaks. That includes 꽷꽁, which derives from the context type and holds a List of fields. It also includes FiltroGuidContabil's constructor and its casts, the XML/JSON builders with their missingFields lists and formatter parameter, and the fiscal import class. Since I'm already doing that sweep, I'll give 꽞 and 꽶 descriptive names too (MontarSelectServico, InteracaoBancoServico). Any remaining references still need a search, especially global::-qualified casts. This is a pure rename, so there is no new test to write. The checks are that the solution compiles and that existing tests of the row-to-JSON output, including the Base64 path, produce the same output as before.